When mobile catch-up runs for a project that uses individual (per-task) chat, it only looks at the project-wide chat. Messages posted on major, middle or small tasks are never queued for mobile, so phones miss them. Catch-up should cover those task chats as well.

Right now A03MobileCatchUp reads each project's hierarchy and calls ProjectHierarchyCompatibility.IsWholeChat, but it throws the result away. It then loops over one key, null, which is the project-level thread. For a whole-chat project that is correct. For an individual-chat project, posts made with TryPostChat against a ProjectTaskRef for a major, middle or small task sit in their own threads, and catch-up never builds those threads through A03MobileSender.ThreadOf.

I'll keep the whole-chat result and pick the key set from it. Whole-chat projects still get only null. Individual-chat projects get null first, then each major's ProjectTaskRef, then each middle under it, then each small task under the middle. I walk hierarchy.Majors, Middles and SmallTasks so no level is skipped, and I cast to ProjectTaskRef? so null can sit in the same sequence. The per-key try around ThreadOf stays as it is. A project with no majors still yields the null key. The test should set up an individual-chat project, post on a major task, run catch-up, and check that the queue holds a thread with A03MobileApplyTarget.ThreadIdOf for that task carrying the message body.